Several test summaries in the shipped-data test class begin with internal tracking codes such as "F4:" and "ST12:". These labels tell someone reading the test, or its name in a test report, nothing about the behaviour under test, and they will make no sense once the tracking list they came from is gone. The summaries should read as plain statements of the behaviour each test checks, with no internal reference codes.

The documentation comments on tests such as SaveAsIo_WritesTheLxfmlOfASubmodelPlacedTwiceWithNoInstructionData, ExportLxfmlV9_GivesEachBrickOfASubmodelPlacedTwiceOneInstructionStep, OpenLxfmlV9_KeepsTheBricksOfItsSubBuildsWhenItHasNoOutlinerGroups and Quit_StopsTheModelLibrarysLoaderThreadWithoutThrowing each start with a prefix like "F4:" or "ST12:". The sentence after the prefix already describes the behaviour well. So the fix is to drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. I considered replacing the codes with a fuller cross-reference, but a test summary should stand on its own, and a reference to an outside list goes stale.

This touches comments only. The test names, attributes and bodies stay the same, so the tests behave exactly as before and no new test is needed. The change touches only this file, but the same kind of prefix probably appears in other partial parts of ShippedDataTests or in other test classes. I should search the test project for summaries that start with a code followed by a colon, so that the cleanup is complete and not patchy. I also need to check the "F4" text is not also a reference in a trait or category attribute that a build filter depends on. None appears next to these tests, but the rest of the project still needs a look.